After I open a discovered IP camera with a user and password, running discovery again either fails or lists the same camera a second time. Opening a camera at a found camera's address should also take the place of the found entry. The device list should hold exactly one entry per physical camera, however often discovery runs.

When a camera is discovered, the duplicate check in the device-list code compares each listed camera's `OnvifCamera.DomainHost` with the incoming device's `OnvifCamera.DomainHost`. A freshly discovered device is built only from its `DiscoveredCameraInfo` and probably has no `OnvifCamera` yet. So that comparison cannot match a camera the user has already opened, and it probably dereferences null. The host to compare is the one discovery reported, `device.DiscoveredCameraInfo.Host`. The later check against `_device.OnvifCamera.Equals(device.OnvifCamera)` can stay as it is.

The other two spots use `IPCameraEngine`: the replace-on-open check tests `d is IPCameraEngine`, and `IPCameraFactory_DeviceDiscovered` constructs one. The camera engine used elsewhere, including the tests, is now `RTSPCameraEngine`, so both spots should use it. Otherwise discovery builds a different engine type from the `RTSPCameraEngine` used to open cameras. A test should cover the full sequence. Discovery lists the webcam and the camera. Adding the same webcam again leaves one webcam entry. Opening a camera at the found URI removes the found entry and lists the new one. Running discovery again leaves the count at two.